Test-playing a level from the level editor fails when bubbles carry no modifier list. The rope pre-simulation assumes every bubble has modifiers and crashes on null. Such levels should load and simulate normally, and Test Play from the editor should reach the Level scene.

In SimulationLevelLoader, for each bubble of the original level, the code calls bubble.modifiers.FirstOrDefault to find a Rope modifier. LevelSimulation does the same thing with b.modifiers.Any when it decides whether the level has a rope. In both places the code assumes modifiers is never null. Levels deserialized with JsonUtility, or bubbles painted in the editor, can probably have a null modifiers array, and then both calls throw. I'll switch the loader to a null-conditional lookup, so a bubble with no modifiers yields a null modifierData and the existing null check skips it. The simulation gets an explicit null guard. I prefer this over making every producer of BubbleData fill in an empty array, because the data can come from several places.

The loader will also set the configuration through Factory rather than the bubbleFactory field. I should check that Factory exposes the same factory instance. A test should paint a bubble in a built editor scene, call TestPlay, and assert that the Level scene loads with the painted bubble type in place.